Tapping the screen does not skip the current phrase in the hippo scenes (children's room, yard, garden, kitchen, Tato room, lighthouse). The touch handler exists but never fires. Taps should skip narration again, including in the children's room scene at the green-on-floor phrase.

Each of the hippo scene scripts defines an OnTouchDown(Gesture) handler that stops the sound and jumps ahead. However, nothing in these classes subscribes it to EasyTouch.On_TouchStart, so taps are ignored. The cleanest fix is to subscribe in OnEnable and unsubscribe in OnDisable in every one of these scripts. This is better than subscribing once in Start, because it follows the component's active state and avoids leaving a dangling delegate on the static EasyTouch event after the object is disabled or destroyed. That dangling delegate could also cause skips to fire while the object is disabled.

In the children's room, the phrase5 callback also needs to set skip = 2. OnTouchDown probably branches on skip to decide where to jump, and phrase5 currently leaves a stale value from earlier phrases. A test should confirm two things. First, a tap in each scene triggers the skip exactly once. Second, a tap during phrase5 lands on the intended next step.